When a check box or radio button is bound to an item's preset, clicking an already checked box unchecks it on screen even though the item's Data still holds that preset, because unchecking never clears Data. Windows and Mono also disagree on whether the box refreshes after the click. Each box should show checked exactly while its item holds its preset, on both platforms, including when several boxes share one item.

Today the parse handler writes only when the box becomes checked. It reads Data, and if Data differs from the preset it sets the preset and turns the value into false, so the bound member gets false. If Data already equals the preset, that false is skipped and true goes through to the bound member. The fix for that is to send false whenever the box is checked, whether or not a write happened, so the preset lives only in Data. The larger problem is unchecking. Nothing is written, so Data keeps the preset, but the control keeps showing unchecked. The comment I plan to put on the new code says Windows formats the control again after its parse and Mono doesn't, and that is why the platforms differ. I don't want Data cleared on uncheck, because the preset has no natural "off" value. So I'll override UpdateSource, call the base, and then call ReadValue while IsBinding holds. The box is then read back from Data, and I expect it to show checked again on both platforms.

The existing test binds a box and a radio to separate items with the same preset, and it never unchecks anything. I'll rewrite it so a radio (preset 3) and a box (preset 6) share one item. Each control gets focus, a click, and then focus moved away, so it validates the way a user's would. The test asserts that Data follows each click and that the radio shows unchecked once the box takes the item. It also asserts that clicking the checked box again leaves Data at 6 with the box still checked.